The print and preview buttons each repeat the same setup: reset the print data, build it, and tell the user "印刷するデータがありません" when nothing can be printed. Both buttons should share one place for this step so they stay consistent and are easier to maintain.

Right now Btn_print_Click and Btn_preview_Click both start with an identical block. Each calls PrintData.init(), then makePrintData(), and if that returns false it shows the "印刷するデータがありません" message box and returns. After that, each sets flgPrint its own way (true for printing, false for preview) and goes on. Because the block is duplicated, a later fix to the setup or to the message could easily reach only one of the two buttons.

I'll move the shared steps into a small private method that returns a bool: it initializes, builds the data, shows the message on failure and reports whether printing can go ahead. Each handler then returns early when that method says no. I'm not folding flgPrint or the print/preview choice into the helper, because those really differ between the two buttons. Behavior shouldn't change at all. The order stays init, make, then the message, and when there is no data, flgPrint is still left unchanged and nothing is printed or previewed. A check should confirm that both buttons show the message exactly once when there's no data, and that they still print or preview as before when data exists.